The Point game's chat page has no way to fill in its quick phrases and emojis for this game. The wanted behaviour is one button per quick phrase and one per emoji, taken from the rows for this game in the ChatCommon and ChatEmoj data. Each button should show its text or carry its emoji name. Clicking it should send that message, the same way the existing chat sending works.

UIPointChatPage already has the handlers ShortMsgItemClicked and EmojItemClicked (sub 17), and it has the move history views. Nothing builds the items that call those handlers, so the page has no phrases or emojis from the configured data. LobbyManager offers GetChatCommonInfo and GetChatEmojInfo keyed by game id. RootForPointGame.GetInstance().mGameID gives the id for this table, so the lists can be read when the page starts. I'll add two serialized template buttons, mShortMsgItem and mEmojItem, probably left inactive in the prefab. In Start I'll clone each template under its own parent, once per row. For phrases, the label comes from LocManager.GetText on the item's mLocID cast to LocKey. For emojis, I name the clone after mEmojName, which probably lets the prefab's image setup find it. Each click listener captures per-item locals, so every button sends its own value.

Building in Start rather than Awake means the root singleton should already exist. That still needs a check, since the page may be created before RootForPointGame registers itself. Start runs once, so reopening the page won't duplicate items. The prefab must get the two template references wired, or Start throws a null reference. A test should open the chat page on game 5 and check that one phrase button exists per ChatCommon row for game 5, each with localized text. Clicking one should send sub 17 with that text.